The export code that turns server data into XML has a lot of needless noise. Most iterator methods build an XElement into a throwaway local (named e, el, r, i or xml, depending on the method) and then yield that local on the next statement, often with a stray blank line in between. The naming differs from method to method, and the extra lines make these long methods harder to scan. I want these producers to read uniformly and compactly. The emitted XML must stay exactly the same, including element names, attribute order and element order, so existing backups and imports are unaffected.

Each export method here is an iterator. It walks a source collection such as GetHelpRequests, GetSessions, GetSittings, GetLanguages, GetLogos, GetEventConfigurations, the concatenated GetEvents queries, GetFlowServerFolders, GetDistributedVersions, GetServerAppShortNameCounters, GetScheduleConfigurations, GetCustomProperties, GetWorkflowPublications, GetMigrations and GetApplicationPackageFolders. For every item it builds an XElement whose attributes come from Clean.NullableAttribute. The OpenIdSource path does the same for a single config when it is not null. In every case the element goes into a local and the next statement yields that local. Nothing else reads or changes the local before it is yielded.

Since the local has no other use, I can yield the constructor expression directly. Evaluation order stays the same. The XElement and all its attribute arguments are still built, in the same order, at the same point in enumeration. Laziness does not change either: the element is built when the consumer asks for the next item, as before. Element names, attribute names and the order of yields stay identical, so the serialized output should be byte-for-byte the same. Any import that matches on names or order keeps working.

I could also turn each loop into a LINQ Select over the source. That would change the method shapes more than needed. The methods that chain several foreach blocks, such as sessions followed by sittings or languages followed by logos and themes, would turn into Concat chains that are harder to follow. Keeping the foreach loops and only dropping the temporary is the smallest change that removes the noise, and it keeps the comments that explain the loops readable, such as the one about events being collected by four status queries.

There are a few edge cases to check. The sitting element nests a child element built from sitting.Session, and that whole expression has to move intact into the yield. The OpenIdSource yield has to stay inside the null check on config so a missing configuration still yields nothing. The MIGRATION_SOURCE element is written on one line and can become a single yield statement. The file mixes spaces and tabs for indentation. I keep whatever each method already uses so the change stays purely semantic-neutral.

The same cleanup fits a couple of neighbouring spots. In ImportElementValue, the local valStr only exists to be returned, so I can return the attribute lookup directly. In the monitored-application import, the cast of JsonDotNetSerializer to ISerializer before calling Deserialize probably does nothing. I still need to confirm that JsonDotNetSerializer exposes Deserialize publicly with the same generic signature, and not only through an explicit interface implementation, before I drop the cast. Otherwise the call will not compile or could bind differently.

Existing behaviour tests are not enough here. The thing to pin down is a round-trip or snapshot test: export a populated source, compare the XML to the output from before, then import it back and check that the stores match. That check should cover at least a sitting with a session, an event list spanning several statuses, an absent and a present OpenId configuration, and custom properties whose values go through SafeStoreValue, so element order and nested content are confirmed unchanged.